Default sizes for a newly created 3D building are written as plain metre values and converted into the project's units. The conversion names its source system as SI_EC7_Light. Code elsewhere that does the same job names SI, SI_N, MKS, LocalSi, enuMetricSystem or si. These scattered names make it unclear which base system the defaults are in, and any mismatch gives wrong sizes in non-metric projects. I want all default values to convert from one agreed metre/kN/s/K base system, so a new building has the same physical size whatever the project's units are.

When a new Building3D is created, its default basement height (4), superstructure height (8), widths on X and Y (5 each) and footing thickness (0.5) are each wrapped in a PhysicalLength. Each is then passed through UomSystem.Convert from UomSystemEnum.SI_EC7_Light into project.ProjectUom. The angle and grade elevation are set to zero without conversion. X is set straight from the x parameter and Y to zero, with no conversion. The numbers are meant as metres, but the source system is named in a way no other default-creation code uses. Across the codebase, similar defaults convert from half a dozen differently named systems, so whether they agree depends on how each is defined.

The fix is to name one canonical base, M_KN_S_K, for every one of these defaults. The other option the code suggests would be keeping SI_EC7_Light here and making the rest follow it. That name hints at a design-code preset rather than a plain unit base, so I'd rather settle on an enum value that states metres, kilonewtons, seconds and kelvin outright. The same swap has to happen in the footing, support, strut, raker, well point, prescribed condition and surface line load defaults. The surface line load forces, which are taken as kN, go through it too. I probably also need to check whether the older enum members are still referenced anywhere once this is done.

A test should create a building in a metric project and check the defaults come out as 4, 8, 5, 5 and 0.5. It should also create one in an imperial project and check each matches the converted metre value, for example 4 m in feet. A metric project must see no change in its numbers.